UrlEncode in HTTPUtility mangles non-ASCII text. Each character is cast to a byte, so only its low 8 bits get percent-encoded. Accented text and characters outside the BMP reach the server as garbage. They should instead be sent as the percent-encoded UTF-8 bytes that standard URL decoding expects.

Today UrlEncode walks the string and, for any char that ShouldEncodeChar flags, appends '%' plus ByteToHex((byte)s[i]). The cast drops the high byte, so 'é' (U+00E9) comes out as a single %E9 instead of %C3%A9. Anything above U+00FF collapses to an unrelated Latin-1 byte. The fix is to encode each flagged character with Encoding.UTF8.GetBytes and emit one %XX per resulting byte. Unreserved characters stay literal, as before.

Encoding char by char breaks on surrogate pairs. A lone high surrogate would become a replacement sequence. So when s[i] is a high surrogate and a following char exists, I take the two-char substring and advance i past the low surrogate. A trailing unpaired surrogate still goes through alone. The doc comment must describe the UTF-8 behaviour. The console test helper carries the same encoding loop and needs the same change. A test should pin '/' → %2F, 'é' → %C3%A9, and a supplementary character → four escaped bytes.